The defect-correction unit tests leave files behind in the system temp directory on every run. Each map-building call leaves a stray empty temp file plus a .dat2 map that is never cleaned up. Over many runs this clutters the temp folder. Test runs should leave the temp directory as they found it.

The helper that builds a defect map calls Path.GetTempFileName(), which creates a zero-byte file, and then appends ".dat2" and writes the real data to that second path. So every call leaves two files: the empty one, which nothing references again, and the map itself, which no test deletes. The fix starts with the name. I'll build it from Path.GetTempPath() and a fresh Guid plus ".dat2", so only the file I actually write ever exists. Trimming the suffix from GetTempFileName wouldn't stop it creating the empty file.

Cleanup then goes where the map is used. The helper that fills the image and calls LoadFileAndApplyCorrection inside a fixed block wraps that call in try/finally, so File.Delete(map) runs whether the load returns or throws. The test that calls LoadFileAndApplyCorrection directly with its own map also needs a File.Delete(map) once it's done with the file. Existing assertions stay as they are. The tests should still pass, and the temp directory should hold no new leftover files after a run.